In the add-public-calendar dialog handler, the local list of calendar ids that this source already owns is named `selectedCalendars`. That name suggests it holds the user's checked selections, which misleads readers of the de-duplication step. The list should have a name that says what it holds, with behavior unchanged.

After the dialog returns true, the handler walks the existing calendars and collects the `CalendarId` of each one whose `SourceName` equals `SOURCE_NAME`. It then loops over `vm.CheckedCalendars` and skips any item whose `Url` is already in that list. The comment above the loop already says these are ids the source already owns. Calling the list `selectedCalendars` puts it in conflict with `CheckedCalendars`, which really are the user's selections, and makes the filter read backwards.

I'm renaming the local to `existingCalendarIds` and updating its two uses, the `Add` and the `Contains` check. Because it is a local, nothing outside this method is affected. Switching to a HashSet would be a separate change, so I'm leaving the type alone. Since behavior doesn't change, no new test is needed. Any existing test that already-owned URLs are not added twice should still pass.